The view-model file declares a pile of using directives for namespaces it no longer uses, such as community-toolkit helpers, app helpers, constants and DTO namespaces. Clean them out so the file shows only its real dependencies. That makes it easier to read and easier to move between projects.

This file's header still imports Xamarin.CommunityToolkit.Extensions, Xamarin.CommunityToolkit.UI.Views.Options, Xamarin.CommunityToolkit.ObjectModel, POSCrossApp.Helper, POSCrossApp.Helper.Dto, POSCrossApp.Models.ViewModels.Account, POSCrossApp.Services.Implementation and a static import of POSCrossApp.Constants.AppConstant. The same sweep of stale imports is going through the other view models, services and pages. Some of those namespaces probably do not resolve anymore, and the rest are noise. The imports I keep are CommonModel.Entities.Account, Xamarin.Forms, the realm and response models, POSCrossApp.Extensions, POSCrossApp.Services and System.Runtime.CompilerServices. I believe these still cover what the class body uses.

The risk is an extension method or a static constant that is only visible through a dropped namespace. That would show up as a compile error, not a behaviour change. A successful build of the project is the real check. Before relying on it, I still need to go through the body for any use of AppConstant members, toast options or ObservableObject-style types. No runtime behaviour should change.